The word scramble has two bugs. With an even number of letter tiles, the row sits off-center, shifted sideways by half a tile spacing. When the player runs out of words, the "Levels Completed" text and the log message report the wrong total. The tiles should be centered for any word length, and the total should be the real number of words.

In the update loop, each tile lerps toward (i - centerIndex) * space. centerIndex is computed as (charobjs.Count - 1) / 2, which is integer division before the float conversion, as the existing comment admits. With 4 tiles it gives 1 instead of 1.5, so even-length words are pushed off-center by half of space. Odd counts happen to come out right. I'll make the divisor a float literal so the midpoint is exact for every count. The comment only describes the bug, so it goes once the fix is in.

In the out-of-words branch, the guard is index > words.Length - 1. The total shown is index - 1, which depends on whatever index was passed in, not on how many words exist. The real total is words.Length, so both the Debug.Log text and levelsPlayed.text should use it. The guard and the error log stay as they are.

A test should check centering with an even tile count, for example that 4 tiles land symmetric around 0. It should also check that an out-of-range index reports words.Length as the total.